In the RadialHub editor, clicking "Save and close" closes the window immediately even when a preset has been created or edited but not saved, so that preset work is silently lost. Close already asks for confirmation first. Save and close should keep the editor open and ask the same way until the discard is confirmed.

Right now the save path builds the status message and then calls Close() whenever close is true. It never checks AnyUnsaved, although the Close button does. Presets seem to be saved separately from entries ("Save presets"), so Save writes entries.json but can leave a new preset unsaved, and the window then closes without any prompt. The fix is to reuse the existing confirmDiscard state rather than adding a second dialog. When close is requested and AnyUnsaved is true, I set confirmDiscard, add a note to the status explaining how to discard or save presets, and skip Close(). Otherwise Close() runs as before. The Close button then shows "Discard changes?", and the next click on it closes the editor. The comment near the Close button also needs updating: Save only clears the pending confirmation when no preset is left unsaved.

The test extends the existing editor sequence. It opens the editor, adds a new preset, and clicks Save and close. It then asserts that the "Discard changes?" button is present. After confirming, it asserts the editor is gone. It also checks that the earlier group still lands in entries.json.